Permissions on editing endpoints are inconsistent. Saving or cloning a color palette or palette group requires a broad all-access permission, and deleting one requires a generic delete-records permission. Effects and music shows each use yet another permission. Saving a control surface is gated by a system-functions permission, while deleting one, and managing OSC clients, use other permissions. As a result, admins cannot grant "may edit effects-style content" or "may edit control surfaces" as one coherent right. Palettes and palette groups should follow the same edit and delete permissions as effects, and control surface saving should follow the same permission as the other control-surface endpoints.

Right now the color palette endpoints in this controller use two unrelated gates. SaveColorPalette and CloneColorPalette require UserPermissions.AccessAll, and DeleteColorPalette requires UserPermissions.DeleteRecords. The palette group trio follows the same pattern. AccessAll is probably a near-administrator right, so a user who should only be curating looks cannot touch palettes without being granted far more than they need. SaveControlSurface is gated by ManageSystemFunctions twice: once in the RequiresPermission attribute and again by an explicit HasPermission check that throws UnauthorizedAccessException.

The root cause is that each area uses its own permission name. Effects used ManageSettings | ManageStructure for save and clone and ManageStructure for delete. Music shows used ManageMusicShows and DeleteMusicShows. OSC clients used ControlConfiguration, and control surface delete and export used ManageControlSurfaces. Palettes and palette groups are effect-adjacent content, so they belong under the same edit and delete rights as effects and music shows: EditEffect for save and clone, and DeleteEffect for delete. Control surface save belongs under EditControlSurfaces, alongside delete, export and the OSC client endpoints.

I could leave AccessAll on palettes and add a second allowed permission. That would keep the tangle, though, and still not express a single edit right. Another option is a separate palette-specific permission, but that multiplies names for content users think of as part of effects. Mapping onto the shared edit/delete pair keeps the model small, and the split between edit and delete is preserved, matching how effects are handled.

The main trap is SaveControlSurface's in-code check. If I update only the attribute, a user holding EditControlSurfaces but not ManageSystemFunctions passes the attribute and is then rejected by the explicit HasPermission call. Both places must name the same permission. The OSC client endpoints have the same double-check shape and need the same care. Beyond this file, the permission enum, the default role grants and any front-end visibility checks for these actions still need a look. Users who previously reached palettes through AccessAll will probably only keep access if their roles include the new edit permission. Whether AccessAll implies every other flag also needs checking rather than assuming.

Tests should pin down several cases. A user with only EditEffect can save and clone a palette and a palette group. The same user without DeleteEffect is refused on both deletes. A user with DeleteEffect alone can delete but not save. For control surfaces, a user with EditControlSurfaces but without ManageSystemFunctions must be able to save without hitting UnauthorizedAccessException from the inner check. A user lacking EditControlSurfaces must be refused.